The test method names in the race test classes (RaceTests and RaceRuleTests) start with an upper-case letter, for example PlayerCarGainsSpeedSteersBrakesAndReverses. The rest of the codebase names its methods in lower camel case: racing, start, car, states, driveLaps, nitroOf, getCurLap, addNitro. The test suite should follow that same convention, so that every test method begins with a lower-case letter. Only the names should change. What each test checks, its [Fact] or [Theory]/[InlineData] attributes, and its parameters should stay exactly as they are.

Today every [Fact] method in RaceTests and RaceRuleTests is named in Pascal case, and so is the parameterised ObstacleCarsTakeTheirWayOnClockwiseAndAnticlockwiseTracks. The helpers these tests call are all lower camel case: racing, start, car, states, drifting, driveLaps. So are the members they touch on the game types, such as nitroOf, getCurLap, addNitro, press, step, wait and guide. The test methods are the odd ones out. The fix is to lower-case the first character of each test method name and leave the rest alone.

The simplest rule to apply, and the one that needs no judgement, is to change only the first letter. That gives names like aIRacersLapDriftAndUseNitro, aWallTurnsAnAICarAlongItAtItsSpeed and aLapCountsOnlyOnceTheOtherNodesWerePassed. "aIRacers" reads awkwardly, and I could rename it to aiRacers. I'd rather apply one mechanical rule consistently than rename case by case, though, because a mechanical rule can't be argued with and is easy to check against the other files that probably change alongside this one. The names that begin with a one-letter word "A" simply become "a" under the same rule.

I'm also not touching the bodies. For example, RaceTests.racing(1f) is called from RaceRuleTests and keeps its name. The [InlineData] rows on the theory are the same, with four arguments each: antiClockwise, clockwise, heading and target. The parameter list and its order stay identical, so the theory's data still binds. xUnit discovers tests by attribute, not by name or case, so lower-case method names are still found and run. Nothing in the test bodies calls another test by name, so no call sites inside these classes need updating.

Some edge cases need a look. If anything filters tests by fully qualified name, such as a CI script, a traits file or a --filter pattern, it matches names case-sensitively and would need the new spelling. I'd have to search the project for those strings. I also need to check for collisions. A new lower-case test name must not match an existing helper in the same class. racing, start, car, states and drifting are all distinct from the renamed tests, so they don't clash here, but I should confirm nothing like driftOverRecovers... exists as a helper elsewhere in those classes. C# itself allows lower-case method names. An analyser or .editorconfig rule that enforces Pascal case on public methods would start warning, and probably has to be relaxed for this project if it exists. Whether one is configured still needs checking.

The other files in the change probably apply the same convention to other test classes, or to helpers. I'd keep the rule identical across them so the suite reads uniformly.

For verification, the point is that behaviour doesn't change. The same number of tests should be discovered before and after: the nineteen facts and the theory with its InlineData cases shown in these classes. All of them should pass exactly as before. A quick listing of discovered test names should show every name starting with a lower-case letter and none left in Pascal case. No new test is needed, because no logic changes. The outcome to pin down is the discovery count and the clean pass.